Converting rich text to XAML produces wrong output in three situations. When the top level is Document and the content starts with loose inline content, the inlines are not wrapped in a Paragraph the way they are for Block. When a table is the first element that needs the presentation namespace, that namespace is never declared on it. And a data element nested inside a hyperlink clears the "inside a hyperlink" state too early, so sibling content that follows is treated as if it were outside the link. All three should produce valid, correctly nested XAML.

The first-element handling wraps leading inline content in a preserving Paragraph only when `settings.TopLevel` is `RichTextTopLevel.Block`. A Document-level target also cannot begin with loose inlines, so it needs the same wrapping. The simplest fix is to widen the condition to cover Document as well, and keep the existing `GetXamlAttributes` call, which already takes `settings.TopLevel`. I still need to check how that helper treats Document when it builds the wrapper's attributes.

In the visitor, `Visit(RichTextTable)` writes a bare "Table" element and ignores `m_bNeedsXmlnsDeclaration`. If the table is the first emitted element, the output has no presentation namespace at all. I'll follow what the other visit methods probably do: pass the xmlns attribute pair to `WriteScopedElement` when the flag is set, then clear the flag right away. That way the Table.Columns element and the rows under it don't emit the declaration again.

The hyperlink bug is in the data-span visit. `m_bInHyperlink` is OR-ed with `dataSpan.IsHyperlink`, but after the children are written it is unconditionally reset to false. The existing comment even says this happens when the element was not itself the hyperlink. So an outer hyperlink's state is lost as soon as any nested data element finishes, and later siblings get `CreateDefaultDataSpan` or the custom converter called with `false`. That could, for example, produce a nested Hyperlink, which is invalid. Saving the previous value and restoring it gives proper stack behaviour without any extra state. The early-return path, where no children are walked, does not reset the flag, and I'll keep it that way. Tests should cover several things: Document top level with leading inline content gets a Paragraph wrapper; a table as the root gets exactly one xmlns, on the Table element; and a hyperlink holding two data children passes true to the converter for the second child.